When a fingerprint template is saved to the sensor, SaveFpInSensor reports success as soon as the reader ID mapping works, even if writing the user into the sensor fails. Callers then believe enrolment succeeded when the template isn't stored. The method should report failure when the sensor rejects the user, and log enough to diagnose it.

Right now SaveFpInSensor opens the reader, resolves the sensor ID through the mapping table, and then calls addUser in one of two branches. In edit mode it deletes the existing sensor user first. Otherwise it sets the fresh sensor ID on the FPUser. Both branches drop addUser's return value and fall through to return true. The doc comment even says the error codes aren't checked. So a failed add is invisible to the caller. Worse, in edit mode the old entry is already deleted, so the user silently ends up with nothing on the sensor.

I'll capture addUser's int result in both branches and compare it once against ErrorCodes.MorphoOk. On mismatch I'll log the user ID and the code and return false. I'm comparing to MorphoOk rather than checking for negative values because I'd rather not assume the SDK's sign conventions. The finally block still cancels live acquisition on this new early return. I'm not rolling back the mapping or the deleted user here; that probably needs a separate look. The doc comment needs updating too. A test should make addUser return a non-OK code in both edit and new-user modes and assert false, and should assert true for MorphoOk.